The PID 0x514 device classes check the connected device's product ID against a hard-coded decimal 1300, while other device families compare against literal hex values. Each family's product ID should be declared in one place and used consistently, so that comparisons stay readable and can't drift apart.

In the 0x514 class, both the status path and the open path call Hid.GetPID() and compare the result with the literal 1300. That is 0x514 written in decimal. It works, but it hides the connection to the namespace's product ID. The 0x511 and 0x516 classes do the same thing with 0x0511 and 0x516 spread across GetReport, tryFindDevice, ConnectDevice, the firmware filter and the ProductId formatter. The 0x516 code already uses DeviceSettings.ProductId in some places, so the cleanest fix is to route every comparison through that per-family setting rather than adding another local constant.

Here I replace both 1300 checks with DeviceSettings.ProductId. I still need to confirm that the 0x514 DeviceSettings exists and holds 0x514 as a ushort. If it doesn't, the comparison would silently route a real device to THREAD_STATUS_UPGRADING. A test should pin down that a reported PID of 0x514 yields GetQuicksilverStatus, and that any other PID yields upgrading.